The mouse-hover tooltip handlers for state labels 5 through 9 on the main window are named as if they handle the focus "Enter" event, but they are actually wired to MouseEnter. This is misleading: anyone reading or editing the form could think these labels react to focus, or could wire them to the wrong event and lose the tooltips. The handler names should match the event they serve, as the other state label handlers probably already do. The tooltips themselves should keep working exactly as they do now.

Right now the designer code subscribes labelState5 through labelState9 to MouseEnter with handlers called labelState5_Enter through labelState9_Enter. Each handler calls toolTip.SetToolTip on its own label with mainWindowItems[n].StateTip, where n matches the label number. So hovering works, but the names suggest the Control.Enter focus event. The labelState4 handler body is identical in shape, and its name is probably already in the MouseEnter form, which would make 5–9 the odd ones out. I should confirm that before assuming it.

The fix is to rename the five methods to the MouseEnter form and update their subscriptions in the designer code at the same time. Both files have to change together, or the build breaks on a missing method. I am not going to switch the subscriptions to the Enter event to match the existing names. Labels normally do not take focus, so Enter would probably never fire and the tooltips would stop appearing. Another option is to fold all these handlers into one method that uses sender, since they differ only by index. That is a larger change than a naming cleanup, so I am leaving it alone. The method bodies and the label-to-index mapping stay exactly as they are.

I also need to search the project for any other reference to the old _Enter names, such as manual subscriptions or calls, and update those too. Behaviour should not change. A check should pin down that hovering each of labelState5 to labelState9 still shows the StateTip of the matching mainWindowItems entry, and that the designer still opens the form without complaining about missing handlers.